Loading the legacy purchase history never lists any products, even when the store page downloads correctly. The hidden-product count is also wrong: it counts duplicate entries as hidden, logs them as hidden, and keeps growing across reloads. Saving the raw page for troubleshooting fails when the test folder does not exist yet. The history load should fill the product table that the sorting and search code read, count only products the user has actually hidden, save its debug copy reliably, and use the same store address and application folder settings as the rest of the program.

Today the loader downloads the legacy history category page and writes the raw text to a test file under Configuration.LibraryDirPath. It then scans the text line by line for the entry that starts with "RENROVAN.History.item(". The guard skips lines of 15 characters or fewer and compares Substring(0, 15) with that literal. The literal is 22 characters long, so a 15-character slice can never equal it. Every line is skipped, the parsing block never runs, and no products are loaded. That explains the empty history. The fix is to skip lines shorter than 22 characters and compare the first 22 characters, so the guard and the comparison both use the length of the prefix.

The hidden count has its own problem. Inside the foreach over lp, a repeated Product_id adds to Configuration.HiddenProductCount and writes "Hidden product removed from sidebar" to the log. A real match against the hidden assets only does `continue`. That is backwards. I'll drop duplicates silently and update the comment to match. The increment and the log line move into the `found` branch. The counter is also never reset here, so a second load adds to the first. I'll set it to zero next to `Configuration.Count = 0`.

The rest is mostly wiring this method to the names the surrounding code now uses. SortAllItems and the search code will read Legacy.ProductTable. Because of that, this loader has to fill Legacy.ProductTable rather than Configuration.LineArray. That covers both temporary allocations, the per-row fill of columns 0 to 9, the copy into OriginalLineArray, and the Array.Sort call. The URL for GetPage and CheckIfCorrectPage comes from AppSettings.StoreBaseUrl. The offset added to x_limit comes from AppSettings.JsonTotalRecordsOffset. Both test-file paths are built from AppSettings.ApplicationPath. The hidden list is loaded through FormManageHiddenProducts.LoadHiddenProducts and read from hiddenAssetsListMap. Logging goes through Logs.Write. The error dialog's title argument is an identifier whose meaning is unclear, so I'll use ApplicationTitle, as the other dialogs do. The sort sets the thread culture to InvariantCulture instead of Configuration.DefaultCulture. The comparer is OrdinalIgnoreCase either way, so sort order should not depend on it. Other code that still uses the old Configuration and Logs members needs a look before those members can go.

I could make the debug write conditional on the folder existing, but I want to keep the raw copy. So I'll create the test folder with Directory.CreateDirectory before File.WriteAllText. It does nothing when the folder is already there, and the write still happens before the page check, as the comment says.

There are some edge cases to keep in mind. The x_limit regex still runs on Substring(0, 45), so how short history lines are handled needs a look once lines actually reach it. The duplicate check keeps the first occurrence of each id. The full-history cap and the 250 cap for completing the library stay as they are. The log message about the count mismatch still reports lineCount minus Count. That difference now includes duplicates as well as hidden products, while HiddenProductCount will not.

Tests should pin down several things. A line that starts with the exact 22-character prefix is parsed, and shorter or non-matching lines are ignored. A payload with a duplicate id gives one row, does not raise HiddenProductCount, and writes no hidden-product log line. A payload with an id in the hidden list is removed, raises the count by one, and logs it. Loading twice does not carry the count over. Legacy.ProductTable ends up sorted by name without regard to case. The test file is written even when the test folder did not exist beforehand.